Several public names in the upgrade tool are misspelled: the static receive buffer on MainWindow (ReivedBuff), the byte-array-to-string extension (BysteToString), the packet splitter on RS485Heard_Struct (IntercepteData), the unicast packet builder (SendUnicasttData) and the int-array converter (ByteArrayToInttArray). They are awkward to find, easy to mistype and confusing to read next to their correctly spelled siblings such as ByteArrayToUintArray. I want them spelled correctly everywhere they are declared and used, including the tests, with no change in behaviour. Callers and tests must then use the new names: ReceivedBuff, BytesToString, SplitData, SendUnicastData and ByteArrayToIntArray.

Right now MainWindow keeps incoming multi-packet payloads in a static List<byte[]> called ReivedBuff. When the list is empty, the receive handler adds the first payload clipped from reportBuff if headerData.pkts is greater than 1. Otherwise it appends each payload, and when pid equals pkts - 1 it merges them, hands the result to CmdProcess and clears the list. InitSystemInfo fills the version labels through the BysteToString extension. The logo loader pages its data with RS485Heard_Struct.IntercepteData, using 64 minus the packet_t size. The send loop in the common helpers also reads MainWindow.ReivedBuff and calls IntercepteData with 64. The tests call SendUnicasttData and ByteArrayToInttArray directly.

Nothing is functionally wrong. The problem is the spelling of the identifiers, which makes searching and reading harder than it needs to be. Since every one of these is internal to this tool and its test project, the cleanest fix is a straight rename at the declaration and at every call site. I don't see a reason to keep the old names as forwarding aliases or [Obsolete] shims. That would keep the misspelled names alive and double the surface. If some other assembly turns out to depend on these names, that would change the picture, and a quick search of the solution should confirm there is none.

For this file, that means renaming the static field and its uses across the receive path, the four label assignments, and the call that pages the logo data. In the shared helpers file, the declarations of BytesToString, SplitData, SendUnicastData and ByteArrayToIntArray change, along with the two SplitData calls and the ReceivedBuff reads inside the send loop. There are further ReceivedBuff uses in that loop, and probably other windows or pages that touch these names too, so I need to grep the whole project for each old spelling before I'm done. A compile failure is the safety net here, but only for code that gets built.

The bodies stay exactly as they are. The splitting, the header packing, the zero-terminated UTF-8 decoding and the int conversion are untouched, so the edge cases they already handle behave the same as before. Examples are SplitData returning the original array as its single piece when the input is short, and BytesToString stopping at the first zero byte.

The existing tests are the right check. They cover the two-report fw_info_t round trip decoded with BytesToString, logo paging into pieces of 56, 56 and 16 bytes, splitting 150 bytes into 64, 64 and 22, the same-instance result for short input, and ByteArrayToIntArray yielding -65535. They only need their call sites updated, and passing unchanged assertions shows the rename altered no behaviour.